Two text helpers assign a result to a temporary local and then immediately return it. One is a line-index lookup and the other is the selected-text property. This adds noise when reading the code. The code should return the computed values directly, with exactly the same behavior for callers.

The line-index method handles an early case by returning 0. Otherwise it calls GetLineIndexFromCharacterIndex(text, pos), stores the result in an Int32 named lineIndex, and returns that local. The selection getter works out charIndexS and charIndexE, falling back to TextPublic.Length when charIndexE is not positive. It then takes a Substring into a local named slct and returns it. Neither local is used for anything else, such as logging, further checks or debugging, so they only add a line of indirection.

I'm replacing each pair with a direct return of the same expression. The arguments, the early return of 0, the bounds fallback and the Substring range all stay exactly as they are, so no edge case changes, including an empty selection or a charIndexE fallback. I'm not touching anything else in these methods, and no callers need to change. Existing tests on the line index and the selected text should pass unchanged.